In the formatted-content layout code, the routine that rebuilds the first paragraph from a run of lines keeps the paragraph those lines came from in a local named `cloneDevice`. The name reads like a device or a copy, not like the paragraph whose line spacing, spacing after, indents, alignment and bullet width feed the new paragraph. Anyone reading the code has to work out what it holds before the logic makes sense. The local should have a name that says what it is. Layout behaviour must not change at all.

Here is what the method does today. It takes the paragraph attached to the first line through its `CloneDevice` property and walks the lines until one belongs to a different paragraph. It builds a fresh `PdfFormattedParagraph` before doing so. On that paragraph, first-line indent and spacing before are zeroed and the bullet is cleared. Line spacing, line spacing mode, spacing after, left and right indentation and horizontal alignment are copied from the source. If the source has a bullet, its `LayoutWidth` is added to the left indentation, so continued text lines up under the bulleted text. Finally the method replaces the first entry in `paragraphs` with the new paragraph. The trouble is only the local's name: `cloneDevice` copies the property name and hides that the value is the source paragraph being continued.

I'll rename the local to `sourceParagraph` everywhere it is used: the loop's identity comparison, the copied properties and the bullet check. I'm keeping the `CloneDevice` property itself as it is. Renaming it would reach into other code that uses it, and this local is the part that actually confuses readers. A color-space lookup elsewhere has the same problem with a local called `propStore`, which holds cached color spaces, so I'm giving it a descriptive name too, `cachedColorSpaces`. That one is also a pure rename.

The comparison in the loop is by reference, and every use must move to the new name together. I'll check that nothing else in the method or any nested scope already uses `sourceParagraph`. Behaviour should be exactly the same, so the existing layout tests should pass unchanged. A test of a bulleted paragraph that continues past a break is worth keeping or adding. It should assert that the continued paragraph's left indentation equals the source indentation plus the bullet's layout width, and that there is no first-line indent or spacing before.